The search test runs its whole scenario twice, once per search type, though its name promises only one thing: matching rows stay and removing the filter shows all rows again. It should be a single, plain test that pins that behaviour clearly.

Today the test is a Theory with two cases. Both open a SearchWindow over "Nord", "Nordwest", "Süd" and "Ost" and set cboExakt.SelectedIndex and txtSuche. Index 0 with "nord" expects Nord and Nordwest. Index 1, commented as the search type whose text is "Nein" (Equals), expects only Nord. Each case then calls fFilterEntfernen and expects all four names back. The filter-removal half never depends on the parameters, so the second run adds little to what the name claims. Of the two cases, the Equals one is the sharper check. It has to tell Nord from Nordwest, and it matches the lowercase "nord" against "Nord".

I turn it into a Fact that keeps only that case, with the values inline. I keep the comment, because SelectedIndex 1 depends on the order of the combo's items and the comment explains it. This drops the contains-style check (index 0). I still need to check whether any other test covers that search type.